When more than six meters are flagged as available, reading the meter totals fails because it runs past the twelve registers returned by the device. The read should complete without error and keep the meters that have registers, because flags alone should not break the whole reading.

The loop goes through m_MetersAvailabled. For every true flag it reads two consecutive entries of protoValueForced.ValueAsRegisters, at i_index and i_index + 1, and builds a CMeter from them. The existing comment already says the problem: present meters use consecutive pairs from the start, so more than six true flags index past the twelve registers. Nothing stops this, so a seventh true flag reads out of range and the whole read fails instead of returning the meters it could read.

I'll add i_index < numberOfMeters to the condition, so a flag that has no register pair behind it is skipped like an unavailable meter. The comment should then describe this skip rather than the failure. I still need to check how numberOfMeters is set and how i_index advances. Both i_index and i_index + 1 must stay inside the twelve registers, or the guard is off by one. I'm keeping the loop over the flags as it is and not truncating the flag list, since the guard is enough.

A test should set seven or more true flags and check three things: no exception, the first six meters are read from their pairs, and extra flags add nothing. A second test with six or fewer flags should give the same result as today.